Several identifiers in the codebase are misspelled. In this model file the time-formatting helper is called timeFormate, and elsewhere there are names like VM_PrintFiled, doGetHttpReqest, CurentCert and deletePhoteDir. These typos make the code harder to search and read. They should be corrected without changing behaviour.

In this file, the static helper timeFormate(long time) builds an hours/minutes style string from a number of seconds. It is called where a member's race score reaches the "终点" state: the millisecond score is divided by 1000 and formatted, then stored through DBHandler.updateMemberRemark3. The logic is fine; only the name is misspelled. I am renaming it to timeFormat and updating the call site here. Adding an alias or keeping the old name as a wrapper would only prolong the typo.

Because the method is public static, other code may call RenviNia.Model's timeFormate. I need to check for callers across the project so the build doesn't break, and probably also check any reflection or string-based lookups. The same pass fixes the other misspellings. A test should confirm that the formatted output for a given score is unchanged, including how zero hours are handled.